A level scene currently gets only one tutorial canvas, LevelTutorial, so the bonus item hint in LevelBonusTutorial never runs. That hint should queue behind the swap tutorial, turn board input off, highlight the UFO bonus button and point the helper cursor at it. Tests and debugging also have no text view of the tutorial state. When the host prints the scene, it should report whether the dialogue is shown, where the cursor is, which UI objects are highlighted and, in a level, the highlighted cells, the cells input is limited to and whether the move hint is locked.

Right now the setup builds a single resource path from the map flag, either "Tutorials/MapTutorial" or "Tutorials/LevelTutorial". It loads that TutorialNodeCanvas, sets its helperObject and dialogueVM, and hangs it on one GameObject named "Tutorial" through a NodeCanvasSceneSave. A level has a second canvas, LevelBonusTutorial, which holds the bonus item hint, but nothing ever loads it. The one-canvas assumption also sits in the header comment, which reads "<scene>Tutorial".

I'll switch to a list of canvas names chosen by the flag: just MapTutorial on the map, LevelTutorial and LevelBonusTutorial in a level. The existing load-and-wire body then runs once per name. Every canvas gets the same helper and dialogue VM, because both level canvases call into TutorialsHelperObject and show their text through VM_Dialogue. Naming each GameObject after its canvas, rather than reusing "Tutorial", keeps two holders in a level scene from looking identical. A separate branch just for the bonus canvas would duplicate the wiring, and the loop avoids that. I'm assuming that queuing by priority, with the bonus hint behind the swap tutorial, is handled in the canvases themselves and not here; the new test's comment implies as much.

For observability, the host already declares partial hooks such as ShowWidgets and calls them while printing the scene. I'll add a ShowTutorial partial and implement it in this file. It looks for a TutorialsHelperObject, then falls back to a MapEventsHelperObject, and takes the helperCursor from whichever it finds. It returns early when there is no cursor, so scenes without a tutorial print nothing extra. Next it prints the dialogue state from dialogueGO in the VM_Dialogue resource, the cursor position or "hidden", and the names of canvases whose sortingOrder is 99, which is how highlighted UI objects are raised. The highlighted cells exist only on TutorialsHelperObject, so on the map it stops after that first line. In a level it adds highlightedCells, InteractibleSystem's cellsToIgnoreRaycast, and MatchableSystem's bLockMoveHint.

Outside this file, the host declares the partial method and calls it next to ShowWidgets. The tutorial tests also change: they drop the manual OnLevelPlayable and OnTurnFinished triggers and rely on the game to raise them. They include a swap that fails to match and does not end the tutorial's wait.

A test should pin down the bonus hint's behaviour after the swap tutorial ends. The UFO button should have no Canvas at first, then get one at sortingOrder 99 with a GraphicRaycaster, with the cursor on the button and input disabled. A swipe on the board must not spend a move while the hint is up. After the dialogue is dismissed, input should come back and the canvas should reset. The existing test should keep checking that the swap tutorial runs only once per save.